When an extension's SetSite throws, the error is shown and the extension is not installed. Its referenced assemblies stay registered with the resolver, though, and nothing ever removes them. A failed extension should leave no leftover references behind, just as a closed one leaves none.

Today ExtensionsRunner adds an extension's referenced assemblies to the resolver before calling SetSite. The class comment says they are removed when the extension is closed. In the catch path, the code shows a MessageBox with the exception and returns false. Because the extension is not kept in the tracked set on failure, the close path that normally calls RemoveRange on its references never runs for it, so those entries stay in the resolver for good. The simplest fix is to call resolver.RemoveRange(info.referencedAssemblies) right in the catch block, after the message box and before returning false. I should also update the class summary to mention the failure case.

A try/finally would be the wrong shape here, because on success the references must stay registered. The edge case to keep in mind is the same assembly being referenced by other installed extensions. Whether RemoveRange handles shared entries (by counting or otherwise) still needs a look, because it matters here the same way it does for close. A test should make SetSite throw and then check that the resolver no longer holds that extension's references, and that a successful install still keeps them.